Our calls to GetDataFilteredDestinationValue use the generic ConversionDirection names, such as EditorToOwner and EditorToDisplay. Read in context, these do not say what each conversion is for. In the color picker, GetDisplayStrFromColor first turns a Color into the owner's data type and then into a display string. Each call should name that purpose plainly, and behaviour must not change.

GetDisplayStrFromColor runs two filtered conversions. The first passes ownerColor with EditorToOwner to get the owner's data value. The second passes that result with EditorToDisplay to get the string it returns. The logic is right, but "owner" and "display" do not tell a reader that step one converts to the destination data type and step two converts to a string. I'm adding aliases to ConversionDirection for this: ConvertToDestinationDataType set equal to EditorToOwner, and ConvertToString set equal to EditorToDisplay. I'll switch the call sites to them.

Because each alias has the same underlying value as its original member, any editor or data filter that switches on the direction still sees the same value. Runtime behaviour stays the same. I'm adding aliases rather than renaming the existing members so the old names keep working for outside code. Other call sites in the numeric editor, toolbars and grid get their own aliases in the same way. One thing to check: any switch that lists both an alias and its original as separate case labels would no longer compile, so that needs a look. A test should confirm that GetDisplayStrFromColor returns the same string as before for named, known and custom colors.